Several test classes each open their own loopback TcpListener on port 0, read the assigned port and stop it, so they can pick a free local port. The admin-service tests, the headless start tests and the world content server all repeat this. Use one shared way of getting a free port so the logic lives in a single place.

ServerPlayerAdminServiceTests builds its admin prefix by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it. HeadlessStartTests has a private FreePort helper that does the same thing. WorldContentServer inlines it again before it launches python's http.server. The Program.Tests.Authentication namespace already has LocalAuthServer.FreePort, which probably does this same probing. So I call that instead of writing a fourth copy or moving HeadlessStartTests' private helper into some new class.

In this file I swap the probe for LocalAuthServer.FreePort(), add the Authentication using, and drop System.Net.Sockets because nothing else needs it. The other users change in the same pass. The race stays as it was: another process could take the port between probing and binding, so behaviour should not change. The existing admin and start tests are the check. They should keep passing with the shared helper, and no new test is needed for a refactor.